On the My Documents screen, once the list is filtered, deleting or opening a document can act on the wrong file. The file chosen is the one at the same position in the full, unfiltered list, not the row the user tapped. Delete and open must always act on the document the user actually selected.

The delete confirmation's OK handler and the open-PDF handler both use the tapped position `e` as an index into `dataSheets`, the full sorted list. The rows on screen can be a filtered subset, so position `e` in the adapter is probably a different item in `dataSheets`. Deleting then calls `DeleteHistory` with the wrong `FileName`, and opening builds a download path to the wrong PDF. The fix is to index into `filteredDataSheets`, the list that matches what the user sees.

That only works if `filteredDataSheets` is always set. After the history loads and `dataSheets` is sorted and handed to `docadapter.SetAdapterResults`, I also assign `filteredDataSheets = dataSheets`, so an unfiltered list indexes the same way. I still need to check that the search/filter path updates `filteredDataSheets` together with the adapter, and that no other handler in this fragment still indexes `dataSheets` by adapter position. A test should filter the list, delete or open a non-first row, and check that the matching file name is affected. It should also cover the case with no filter applied.